The users grid has two problems. When a header or pager row is restyled, its link buttons do not all reach the new layout table. When the list is reloaded for an ordinary logged-in user, the data source's select method receives no user id. Both should work reliably.

In the row-building code I loop over e.Row.Cells[0].Controls and add each control to tableRoot.Rows[0].Cells[1]. A control can belong to only one parent, so adding it to the new cell takes it out of the original collection while I am still walking that collection. That probably throws a modification error, or at least skips every other link button. Taking a snapshot of the collection into an ArrayList first lets me move every control without touching the sequence I am iterating. I think this is the smallest fix. A reverse index loop would also work, but it would change the order in which the controls are added.

In the reload branch that sets SelectMethod to "UsrGetAllByUser", I clear SelectParameters and never add one back. The ObjectDataSource then looks for an overload with no parameters and probably fails. I will add a parameter named pUsrId, typed as a string and holding strUsrIdLogin. That name still has to be checked against the method signature on Jalrevik.UsrInterface.Engine. A test should confirm that every link button appears in the rebuilt row, in its original order, and that a non-admin reload binds the rows filtered by the logged-in user's id.